Placing a level-1 building charges the wrong way round. The one-each cost of resource types 1 to 4 is taken during the opening placements, which should be free, and nothing is taken during normal play. This file also refers to a game mode and a field that do not match the current definitions, so it does not build. Building costs should apply only in normal play (state 2), and buying a card should deduct resources in single-player and guide modes.

Today `CreateBuild` plays the send-resources sound and sends the four cost tokens only when `gameInitState == GameInitState.Init`. That is the opening phase, where placements should be free. In normal play nothing is charged. The doc comment describes this same inverted rule, so I am fixing both. I will compare `gameInitState` against 2, the normal-play state. This file checks the field against `GameInitState.Init`, so I need to check its type and which values the rest of the code assigns to it, to be sure 2 is the right state. The card-purchase branch checks `GameMode.Local`. The `GameMode` enum has `LocalMulti`, `LocalSingle` and `Single`, and the `Online`, `History` and `Guide` members are being added to it. `Local` is not among them, so I am switching the check to `GameMode.Single`, the single-player mode, alongside `Guide`.

I am also dropping the `bool isDicing` field from this file. It probably clashes with another declaration in the partial class, or it is unused, and I still need to check which. A test should cover three things. An opening placement leaves the player's resources unchanged. A build in state 2 deducts exactly one each of types 1 to 4 and plays the sound. Buying a card in `Single` or `Guide` mode sends the resources to pay for it.